Our client test harness cannot simulate quitting the game and launching it again on the same device. Because of that, there is no way to check that user settings stored locally, such as turning music off, survive a restart. Tests need a way to stop the client and start it fresh on the same persistent folder while the servers keep running. The relaunch should not inherit leftover in-memory state from the previous run.

Right now ClientRun builds one client in its constructor. It points UNITY_DATA_PATH and UNITY_PERSISTENT_DATA_PATH at test folders, resets EngineLoop, hooks the log and creates a "Main" GameObject with Client.Main. That covers a single launch only. A relaunch has to do three things. It disconnects the live connections, Main.User and Main.UserSc, so the servers see the old client leave. It resets EngineLoop. It adds a new Client.Main on the same m_persistent, so PlayerPrefs and downloaded files carry over. Client.Main.Instance or its User and UserSc may be null if the restart happens early, so each needs a null check. The log handler is already hooked and must not be added a second time.

The harder part is statics. A real new process starts with an empty AssetBundleManager, but in the test process the s_instance and s_assetBundleEntry fields keep the old table of loaded bundles. Those would point at bundles the new Main never loaded. I plan to reset them by reflection rather than add a reset method to AssetBundleManager, because this is a test-only concern. The constructor should call the same reset, so a run never picks up state from an earlier test either. Other statics may also survive a relaunch and probably need a look. The test should turn music off, confirm the toggles remember that, restart, and then check that the new AudioManager reports AudioOpen as false.